Two tests cover the star-trade flow separately. One has another player's ship raided. The other sets up its own trade panel and crew so that a ship can take off and count its time left down. The setup is repeated, and the second test re-crews a ship from scratch. I want one scenario that raids a ship and then sends the player's own ship off. That way the take-off and countdown are checked from the state the raid leaves behind, as a player would reach it.

Right now AShipThatTookOffCountsItsTimeLeftDown opens the "trade3" menu on its own, clicks the trade button, and waits for and clicks setgroupbtn. It then calls TeamGo and waits until plane.cards[0] is non-zero and PopSetGroupPanel.Instance is null before it clicks flybtn. StarTradeShipIsRaidedForPartOfItsCargo already reaches the trade panel and has the local player's plane crewed for the search. It ends by asserting the victory logs on both players' planes. I can carry on from there by clicking the flyrecordpanel back button and then running the take-off part. That drops the duplicated menu and crew setup and the wait for the crew panel to close.

There is one thing I can't be sure of without running it. After going back from the fly record panel, flybtn has to be clickable with Planes[0] still crewed. If it isn't, the Until on flyTime > 0 times out with "take-off". The countdown assertions that follow stay as they are. I'll add a summary comment on the merged test to describe both phases.